The player script has collected small redundancies that clutter it and set off analyzer warnings. FixedUpdate checks the started flag twice in a row, a temporary string exists only to pass a fixed message, and the gold-gain text applies a cast that looks redundant. The script should read cleanly while behaving exactly as it does now.

In Player.FixedUpdate the guard on global.instance.started appears twice back to back; the second can never trigger, so I drop it and keep the alive check after it. In the word-UI loop, mode0 is declared outside the loop and assigned "refresh" only to be handed straight to downletter.SendMessage. Passing the literal directly behaves the same and removes a local with a needlessly wide scope. Related cleanups probably belong in the same pass elsewhere in the project, such as an unused Instantiate result, a redundant JsonData cast and single-use locals.

The risky item is the gold text, where the sum is gain+(int)(bodyscale-1)*10. The cast binds to (bodyscale-1) before the multiply. Removing it leaves the output unchanged only if bodyscale is already an integer type. If bodyscale is a float, the sum becomes a float, and ToString could print fractional values such as a ".5". So before removing the cast I need to check how bodyscale is declared. A check afterward should confirm that nGold still shows a whole number like "+ 60" for ranks 1 through 3, that the player stops updating before the game starts, and that refreshed letters still receive the "refresh" message.